The ticker control leaks resources. Its timer keeps running after the control is disposed. Resizing clears the off-screen buffer without releasing it. Each draw of the text creates a brush, and often a font, that is never freed. Over time GDI handles and memory pile up. The control should release everything it allocates.

The Disposed handler, TickerControl_Disposed, only calls DisposeBuffer. The tickerTimer keeps ticking, which means it can fire against a dead control and also hold it alive. I stop the timer and then dispose it in that handler, before the buffer goes. Stopping it first is probably the safer order, so that no tick tries to paint while the buffer is being torn down. OnResize calls ClearBuffer. That probably just wipes the bitmap's contents, which leaves a bitmap of the old size in place. Calling DisposeBuffer there instead frees the old bitmap, and the next paint probably recreates it at the new size. I still need to check that the paint path rebuilds a null buffer.

In the text drawing routine, the brush b and, when underlining applies, a new Font are created on every draw and never disposed. I dispose b after DrawString. I dispose the font only when it is not this.Font, because this.Font belongs to the control. A using block would be cleaner, but the conditional ownership of the font makes the explicit check simpler. A test should show that repeated draws and resizes keep the GDI handle count flat, and that disposing the control stops the timer.